The application can report its startup info, but it has no way to take a saved connection text ("DataSourceType=...;" plus the server's connection string) and get back the kind of server, server, database, login and password. Callers such as a login screen or a prefill step need these parts without guessing at the string format. A text that can't be read should simply fail without throwing.

Today this class ends with the method that builds the startup text. It has nothing for breaking a connection text into its parts. The pieces for that already exist elsewhere. Data.Client.DataProvider.ExtractValues splits off the DataSourceType and the remaining connection string. DbAccessProvider.ResolveDbAccess gives me the access object for that server kind, and its BuildConnectionSettings understands that server's connection string syntax. I would rather chain these than hand-parse keys like Host or Data Source, because each provider spells them differently.

I'll use a try-pattern with out parameters. First every out value gets a default: DataSourceTypes.None and nulls. Then the method returns false when ExtractValues gives null, when the type is None, or when anything throws. The outs are assigned only once the settings have been built, so a failure leaves them at their defaults. Tests should cover a valid Postgre text and a valid SqlServer text, a text with no DataSourceType, and a malformed string. Each failure case should return false with no exception.